The heart-timer UI checks the heart response against a bare 200 literal, unlike the HTTP client's named success code. It also decrements the cooldown through a throwaway local. It should use the shared success constant and a direct decrement, with behaviour unchanged.

In updateHeartInfor, BFUITime treats a HeartInfo as successful only when resultCode equals the literal 200. Then it clears isUpdating and copies heart and timeCoolDown into the player profile and the local timer. The project probably defines the success code as FHHttpClient.OK, and comparing against that constant keeps this screen in step with the HTTP layer if the meaning of "OK" is ever centralised or changed. I am assuming OK holds the same value as the old literal; I should confirm that before relying on it, because otherwise successful responses would stop refreshing the hearts.

In the update loop, timePass only holds Time.deltaTime as a double before it is subtracted from timeCoolDown. Subtracting Time.deltaTime directly does the same arithmetic without the local, and the check for timeCoolDown reaching zero, which sets isUpdating, stays as it is. Nothing else needs to change. A useful test feeds a response whose resultCode is FHHttpClient.OK and one with another code, and checks that only the first updates the heart count and the cooldown.